When a query property token such as "{cpq:[CAT1.Width]}" is matched, its full-reference group still carries the square brackets, so callers get "[CAT1.Width]" rather than the plain "CAT1.Width" they expect. The full reference should come back without brackets.

Today RegToken_Property puts the FULLPROPID group around the brackets themselves, so the bracketed form is returned. It also allows spaces around the dot and an empty category, as in "{[.PROPID]}". I want FULLPROPID to hold only what sits inside the brackets. Callers then don't have to strip the brackets, and the value reads as a plain reference. Stripping the brackets in each caller would also work, but that repeats the work everywhere and ties every caller to the old form. So I'm moving the group inside the brackets and tightening the pattern while I'm there. The category becomes one or more characters followed by a bare dot, and ExplicitCapture stops the unnamed groups from capturing. The doc comment needs rewriting to match.

The edge cases change. "{[.PROP]}" and spaces around the dot will no longer match. Spaces just inside the brackets are still trimmed. Any code that reads FULLPROPID, or looks values up by the bracketed key, needs a look, because it probably relies on the brackets. The test should pin down three things: FULLPROPID is "CAT1.Width", the token value is still the whole "{cpq:[CAT1.Width]}", and PROPID for "{[Width]}" is "Width".